The web service's startup must keep loading the root certificate thumbprint for signature checks from the common system parameters (the EMR CA root serial), now that the system-parameter lookup it relies on takes a different set of arguments. Without that, the service no longer builds or starts with the right root.

At startup the service stores the certificate serial, then sets DigitaleSignature.ThumbPrintOfRootCert. It does this by asking Business.getSpecifiedSystemParameter for EMRCAROOTSERIAL in the COMMON subsystem, with a fallback value from GlobalStatics.getSpecialData, and calling ToString on the result. All of this sits inside a try whose catch takes Exception. The lookup's signature is changing elsewhere to take a fourth argument, so this three-argument call stops compiling. I pass null for the new argument. That probably means "no extra context, behave as before", but I still need to check that null is handled that way inside the lookup.

I could keep a three-argument overload in Business instead. I'd rather have one signature and make every caller explicit, so other callers of getSpecifiedSystemParameter also need a look. If the lookup returns null, ToString throws, and the existing catch handles that as before. A test should pin down two things. When the parameter is stored, the thumbprint equals it. When it is missing, the thumbprint falls back to the default.